The acquisition helpers in the services layer carry some needless clutter. A one-shot StringBuilder builds each single error message. GetDataDuringPeriod names its TimeSpan argument `timeoutMilliseconds`, though it is the length of the collection window and not a timeout in milliseconds. The parent-chain builder routes each pair of indices through throwaway KeyValuePair values. The data-arrival check wraps its body in a stray block scope. I want this tidied so the code reads plainly, with behaviour unchanged: the same messages, the same stop and dispose order on error, and the same return values.

Today, when a wait result is not STATUS_DATA_READY, the throughput routine and GetDataDuringPeriod each create a StringBuilder, append one concatenated string to it, and call ToString when throwing. The builder adds nothing. The text is already a single concatenation, so a plain string local holding the same text is clearer. That also leaves nothing in this file using System.Text, so I drop that using.

GetDataDuringPeriod takes a TimeSpan called `timeoutMilliseconds`. The loop adds cycles until the stopwatch's ElapsedMilliseconds reaches the span's TotalMilliseconds, then breaks. So the argument is the duration to collect over, and it is a TimeSpan, not a count of milliseconds. Calling it `period` matches what it does and the method name. The comparison stays `>=` against TotalMilliseconds. The error path keeps its order: dispose the result, stop the acquisition, dispose the acquisition, throw. The comment about ownership stays attached to it. Callers that pass the argument by name would break, so I need to search for named uses. I expect most calls are positional.

In the parent-chain loop, each pair (parentIndex, deviceIndex) becomes a KeyValuePair<int,int>. Its Key and Value then index into `devices` to build a KeyValuePair<string,string> of serial numbers, which finally goes to componentParentsChain.Add. I can pass the two serial-number lookups straight to Add. The lookups happen in the same order, so a duplicate key still throws the same way from Add. The trailing Add for component.Last() after the loop is untouched.

The data-arrival check has an extra brace block around the task logic, apparently left from earlier code. Removing it changes no scoping, because `data` is declared outside the block and `task` is used only inside it. The comment moves up with the code. The logic stays the same: start GetData on a Task. If it does not finish within timeOutThreshold, call StopAcquisition, wait for the task so the caller may dispose safely, and return false. Otherwise return whether any cycles arrived. I won't add a more elaborate cancellation mechanism here. Keeping this a pure cleanup is the point.

Across the rest of the project the same kind of noise shows up. Fully qualified System.Windows.Input.CommandManager and System.IO.Directory calls can use the short names, assuming those files already import the namespaces; I need to check each one. There are needless `(Action)` casts on UIDispatcher.Dispatch delegates, redundant parentheses around `sender as BackgroundWorker` and in a CanExecute return, and a literal 9000 that should reference DeviceModel.JUMBO_MTU_BYTE_SIZE. I'll also correct a comment about when DiscoverAllDevices leaves the in-progress flag set. The warning text there still says 9000B, which I leave alone.

Since behaviour must not move, the tests should pin what already holds. A non-ready status throws with the exact message text, and GetDataDuringPeriod stops and disposes the acquisition before throwing. A period of zero still returns after one ready cycle. The parent chain maps each parent serial to its child serial, with the last device added after the loop. The arrival check returns false after stopping on timeout, and otherwise returns data.Count > 0.